The bolt report code in Pelretec.Draft.Report no longer builds against the current catalogue and geometry libraries. The bolt-distance calculation still uses the old pipe-point type for the arrive and leave points of a component. The bolt catalogue lookups still use search keys and a default-value marker that the spec search API no longer offers. The report should compile again and keep doing the same work: measure bolt length between a unit's end points, and find the bolt catalogue item by type, diameter and bolt type.

GetBoltDistance takes the arrive point of info.End and the leave point of info.First and reads Axis.Location from each to get the two positions. Those points are held in variables of type PipePoint. The bolt spco lookup in the block around line 345 and in QueryBoltSpco builds a SpecCriteria with three filters. The first is the category type "BOLT". The second is SIZE1 carrying the diameter. The third is BOLTTYPE carrying either the given bolt type or, when that type is plain "BOLT", the marker SearchValueType.FLG. The library has moved on. GetArrivePoint and GetLeavePoint now return Pelretec.Graphics.GeometricModel.GmPPoint, and SearchFor and SearchValueType use e-prefixed names. A sibling report file and the tables code are being moved the same way, to eByType, eByBoltDiameter, eByBoltType and eStringForDefault.

I plan to declare the two points with the fully qualified GmPPoint type. I could write `var`, but the other locals are already `var`. Keeping the type explicit makes clear what Axis.Location is read from and avoids any clash with another Color-like short name. The new names match the old ones one for one. Type maps to eByType, diameter to eByBoltDiameter, and bolt type to eByBoltType, and FLG is replaced by eStringForDefault. The ternary keeps its (object) cast, so a caller passing "BOLT" still gets the default marker and not the literal string. The branch for counting the first matching spco when spcos.Count > 0 does not change.

I still need to check that eStringForDefault really means "use the default bolt type" the way FLG did. Other files are renaming MaterialStatisticType and ColorMethod members as part of the same library move, so those need to stay in step. A test should run QueryBoltSpco against a bolt spec with a known diameter, once with "BOLT" and once with an explicit bolt type. It should confirm the same spco is chosen as before. It should also check that GetBoltDistance returns the expected length for a simple flanged pair.